Opening a database file that has no password currently fails, because the connection string always includes a password entry, even an empty one. The existing comment even notes it errors around encryption. Unprotected files need to open, and password-protected files must keep working.

Right now SetConnectionString(datasource, password, version) always builds "Data Source={0};password={1}". When the caller passes an empty password, the string still ends in "password=". The provider probably treats that as a request to use encryption with an empty key and fails on a plain file. That would fit the old "加密报错" note on the method. The version parameter is accepted but not used here, and I'm leaving it alone.

The smallest fix is to branch on string.IsNullOrEmpty(password). If there is no password, I emit only "Data Source={0}". Otherwise I keep the current format. I'm not routing empty passwords to the other SetConnectionString(datasource) overload, because callers pass through whatever password setting they have and shouldn't need to choose. Null and empty are treated the same. A whitespace-only password is still written as given. A test should check both forms of the string and confirm that a file without a password opens.